The backing fields of DisplayStyleAttribute in LParser.Model have opaque names, na through nh, that say nothing about what they hold. To see which property a field backs, you have to trace each getter and setter. The order is also misleading, because SortPath's field sits between IsFormatInt's and IsHidden's. I want each field to carry a name that matches its property, so the attribute reads on its own and future edits don't pair the wrong field with the wrong property. The public properties and their behaviour must stay exactly as they are.

DisplayStyleAttribute is a property-targeted attribute that stores eight values in private fields named na, nb, nc, nd, ne, nf, ng and nh. Header, Width, Align, IsFormatInt, IsHidden, IsComboBox, ItemsSource and SortPath each wrap one of them with a plain get and set. The letters suggest a sequence, but the mapping doesn't follow the property order. IsHidden uses nf and SortPath uses ne, while SortPath is declared last. Nothing in the code documents which letter belongs to which property. The only safeguard against a crossed wire is reading each accessor closely.

I'll rename each field after its property in lower camel case: header, width, align, isFormatInt, sortPath, isHidden, isComboBox and itemsSource. I'll keep the field types, the declaration order and the explicit accessors. I could switch to auto-properties, which the bodies invite. But that changes the class's shape beyond renaming and would also touch the constructor whose doc comment describes the defaults. Explicit fields keep that constructor and any direct field use working once its references are updated. While renaming, I must check every pairing: ne goes to sortPath and nf to isHidden, not the reverse, or SortPath and IsHidden would silently swap storage.

The fields are private, so callers using the named attribute arguments are unaffected. I still need to look at the constructor body and anything else in the class that names na through nh, since those references must follow the rename or the build breaks. Reflection on private field names elsewhere in the project is unlikely, but worth a search. A test should set each of the eight properties to a distinct value and read it back, with special attention to SortPath and IsHidden. It should also confirm the documented defaults from the constructor.